After someone signs in with QQ, the panel that asks for their QQ number and a verification code does nothing. The submit button has no effect, so the data is never sent to the user service and the login never moves on. Errors are never shown. Reopening the panel leaves the old input in place. The verification code cannot be sent to the signed-in user's phone, because the panel has no phone to send it to. The panel should save the QQ and code, continue the login when that works, and show the service's message when it does not.

Right now QQInputViewModel is an empty shell. The userServiceHelper field is declared but never assigned. DoInfoFillCommand has nothing to run. ResetData and ErrorHandle have empty bodies, and GetPhone returns null. Because IVerificationCode gets its phone from GetPhone, the send-code action has no number to use. The sibling panels that are being brought up at the same time, QQBindingViewModel and WizardRegisterViewModel, get this wiring in a constructor with the same signature, taking loginNavigation, an optional messageHelperBase and resetData and passing them to the base. I'll follow that pattern here: create the UserServiceHelper, a VerificationCodeViewModel bound to this panel, and a RelayCommand for the fill action.

For the fill itself, I pass the QQ and RandomCode as a dictionary, together with UserConfig.UserId, to InvokeUserInfoFill. If that succeeds, I don't navigate to a fixed panel from here. I broadcast LoginMesgFlag.QQInputSuccess on the default Messenger so that whoever owns the QQ login flow decides what happens next. This panel only knows that its own step is finished. If it fails, the service's message goes through ErrorHandle. ErrorHandle sets ErrorMesg and raises the change explicitly, which is the same as QQBindingViewModel does. The ErrorMesg setter in this class probably doesn't notify on its own, so that still needs a look.

GetPhone should return UserConfig.CurrentUser.User_Phone. It must guard against CurrentUser being null and return null in that case, not throw. ResetData clears QQ and RandomCode so a reused panel starts empty. Tests should check three things. A successful fill sends the QQInputSuccess message. A failed fill puts the service's message into ErrorMesg. GetPhone returns null when there is no current user. Someone also still needs to confirm that a receiver for QQInputSuccess exists.